The preheat/desuperheat segment calculation in the heat exchanger solver has three faults. First, it always uses the vapor-side refrigerant heat transfer coefficient, even when the region begins as subcooled liquid. Second, its wall conductance covers only radial conduction through the tube and leaves out contact and fouling resistances. Third, when a segment is split because of a phase change, the phase-change state is set only locally, so the rest of the solver never learns that the segment changed phase. The preheat results should use the correct phase correlation and the full wall resistance, and the phase-change state should be reported consistently to the rest of the solver.

The preheat loop refreshes the heat flux on each pass and then calls GetRVHTC for mU_ph on every pass. That assumes a vapor or desuperheating region. When a condenser or subcooled inlet enters this routine with liquid refrigerant, the vapor correlation gives the wrong inside coefficient, and the NTU, load and outlet state all inherit that error. To decide the phase I compare the inlet enthalpy HP with the midpoint of the saturated liquid enthalpy (hfP) and saturated vapor enthalpy (hgP) at PIn. The value does not change inside the loop, so I compute it once before the loop. Then each pass picks GetRLHTC or GetRVHTC.

The guard matters. Saturation calls only make sense for a real two-phase refrigerant below critical pressure. So I exclude R718, Air, glycols, user refrigerants and the single-phase non-Refprop fluids, and I require PIn < mPCrit. Those fluids keep the vapor correlation they use today. That is not ideal for every one of them, but it avoids calling hfP/hgP where the call is undefined or could throw. Above critical pressure there is no saturation dome, so the vapor path stays. The existing early return above the flag means the flag is computed only when the routine really does work.

The wall term RA today is 2πk·L/ln(OD/ID), a pure conduction conductance. I rewrite it as the inverse of a sum of resistances. Conduction stays ln(OD/ID)/(2πk·L). Contact resistance mContactR is divided by AreaTot, since it belongs on the outer tube/fin interface. Fouling mFoulingR is divided by SegmentAreaInside, since it sits on the refrigerant side. With mContactR and mFoulingR both zero, the new RA equals the old one exactly, so existing cases without those inputs stay the same. I should check that both fields are initialized, so that default runs do not pick up a spurious resistance.

In the two places where a segment is split, a single-phase inlet that gets subdivided and the two-section split, only the local SegmentHasPhaseChange is set to true. I also set the member mSegmentHasPhaseChange there, so any code after the segment call that reads the member sees the phase change. The other places that set or reset that member still need a look, so that it is cleared per segment. A test should run a subcooled inlet through preheat and confirm that the liquid correlation is called. It should confirm that RA is unchanged when contact and fouling resistances are zero and smaller when they are non-zero. It should also confirm that the member flag is true after a split segment.